The settings check that tells whether the import settings have been saved goes by the meaningless name R(). Readers of the settings class, the service startup check and the tests cannot tell what it means. It should have a name that says what it reports.

Today ImportSettings exposes R(), which returns true when the registry key at KeyPath under LocalMachine can be opened. That is, it reports whether the settings have ever been saved. Its doc comment already says "True once the settings have been saved", but the name tells a caller nothing. The service start uses it to decide whether to send a notification and throw, and the tests assert on it, so the name makes both places unclear. I'm renaming it to IsConfigured(). I'm not adding a wrapper or leaving R() in place as an alias, because a second name for the same check would keep the confusion alive.

The logic stays the same: still a null check on the opened key. The only follow-up is updating every caller in the same step. That means the service start check and both test assertions. Those assertions are false after ClearSettings, and true once values such as the import path, the separator and the date format code have been written. The tests already cover that pair of states, so they only need the new name. A quick search for any other callers of R() is still worth doing before building.